Two helpers give wrong results. DateTimeHelper.FormatTime(90000) returns "01:00:00" because it wraps past one day; a duration of 25 hours should read "25:00:00". The IList RemoveWhere extension, given a predicate that tracks state (such as dropping repeats), removes the wrong copy of equal items. It should remove exactly the element the predicate matched, and keep the order of the rest.

FormatTime turns a count of seconds into hours, minutes and seconds. It probably reads the hours part of a TimeSpan or uses a clock-style "HH" format, so anything of a day or more rolls over to zero. For a duration I want the total hours, with minutes and seconds still in two digits. I also want to check its other callers, because some may rely on the wrap-around today.

RemoveWhere gives the right answer for a pure predicate like n % 2 == 0, which the existing assertion covers. With a predicate that keeps state, it goes wrong. It probably either tests items from the end backwards or gathers the matches and then calls Remove(item). In either case, when the list is 1, 3, 5, 8, 7, 1, 3 and the predicate is "already seen", the early 1 and 3 are dropped instead of the late repeats. Remove by value always takes the first equal copy. I will walk the list forward, test each element once, and remove by position, so the match is what gets removed. The test appends 1 and 3 again, removes repeats with a HashSet, and expects 1, 3, 5, 8, 7 back in that order. The test also checks that FormatTime(90000) returns "25:00:00".